The PerfTune tests only cover manual tuning. Profile management is untested: saving the active values as a profile, exporting it, renaming and deleting it, and the messages the user gets when a profile operation cannot be done. The tests also share state. Values one test applies carry over into the next, and the recorded messages and errors pile up across tests. I want every test to start from the default values with nothing proposed, and I want profile handling covered through the model, since profiles are what users save and share.

Today the test constructor does the one-time connection and model setup on first use. On every later construction it only calls `tuning.DiscardChanges()` and returns. That clears proposals but not applied values. A test that applies 57 as the one-core turbo ratio leaves it active for whoever runs next. The only cleanup is at the tail of the discard test, which proposes the default profile and applies it. That helps only if that test runs last among the appliers and reaches its final lines. The recorded answers, meaning the messages and errors the UI would have shown, are never cleared either, so any test asserting on them sees noise from earlier tests.

I'll turn the constructor around. It runs the setup once when `tuning` is null. Then, on every construction, it proposes the default profile's tuning profile through `Model.ProposeChange`, applies it with `ApplyChanges(false, false)`, and empties `answers.Errors` and `answers.Messages`. I could instead make each test restore defaults at its end, but a failing assert skips that restore and poisons the rest of the run. Resetting up front is the only placement that holds no matter how the previous test ended. With that in place, the trailing reset in the discard test becomes redundant and goes. I'm going through the model rather than `ProfileManager.ProposeProfile` because proposing a profile with changes, like the import summary, opens PresentationFramework windows that Mono cannot compile. I'll note that in the doc comment of the new test.

The positive test applies a turbo ratio and a cache voltage offset, then saves the active values under a name that includes a fresh `Guid`, so it cannot collide with a stored profile. The offset is proposed in volts as -0.05, while profiles store voltage offsets in mV. The stored profile should therefore read -50 next to 57. That unit conversion is the thing most worth pinning down. Saving again under the same name in upper case should return the same id and leave exactly one profile with that id. After that the test exports to a temp `.xtu` file, expects no messages and the file to exist, and deletes the file. It then renames the profile and checks the new name, and finally deletes the profile and checks it is gone, so repeated runs leave nothing behind.

The negative test exercises three refusals in order. First, importing a path whose file name is only the extension must return false with the "Profile name must consist of more than just the file extension…" message. Second, exporting an unknown id must give "An unexpected profile error occurred." Third, proposing the default profile right after the constructor's reset must give "There were no value changes in this profile to propose.", because the default holds exactly the active values. I'll assert the whole message list in order. The per-test clearing is what makes that exact comparison possible. I'll also assert that the proposed-changes count stays 0.

That third case needs the default profile to be findable by id among the profiles. Right now the SDK profile model's `GetProfiles()` probably returns only the stored ones. It has to return the default profile first, then the stored ones, because the GUI lists, proposes and exports the default alongside the rest. I'll change that and document it there. Whether other callers of `GetProfiles()` assume only stored profiles still needs a look.

In short, the tests should pin down the mV storage of voltage offsets, the case-insensitive update on save, and the clean export, rename and delete. They should also fix the exact user-facing texts for the three refusals, and confirm that a test starting from defaults has nothing proposed.